The product popup shows units in stock and units on order, but saving ignores what is typed there: a new product never gets those figures and an edit keeps the old ones. Stock figures entered in the form should be saved and appear in the product list.

Today the click handler that builds a Product from the form reads price, reorder level and the rest, but never the on-hand or on-order text boxes. Product.Save leaves UnitsInStock and UnitsOnOrder out of its INSERT, and Update deliberately keeps them, as its summary says. The fix runs through all three layers. The handler reads txtOnHand and txtOnOrder with Conversion.Val and a short cast, the same as reorder level, so the lenient parsing stays the same: leading digits count, junk gives 0, and fractions drop. Save and Update gain the two columns, Execute binds the two parameters, and the outdated summary goes.

Update will now overwrite the stored stock. So the edit form must show the current values, or saving an untouched edit would change them. The test should check that the form shows the on-hand value of 5 from creation. The test helper's Save has to post both fields, with on-hand as a parameter defaulting to 5 and on-order fixed at 6. After the edit saves on-hand as 8, the list row should show 8 and 6 in the two stock cells after the price.